The A4 net C1 page layout currently sets its page start Y to the shared A4 net start (126), so the page area spans 126 to 392 and extends past the bottom of an A4 sheet. Subsequent pages should instead start at 12 and end at 278, the same range as the double-sided variant.

At the moment A4NetC1PageStartY1 aliases A4NetStartY, which the trailing comment gives as 126, and A4NetC1PageEndY1 adds A4NetHeight to it. The doc comment says this gives 392. That is too far down for a continuation page. The double-sided variant, and A4NetC1FirstPageEndY1 at 278, show where the region should end. The likely cause is that the first-page header offset was copied onto the later pages. So I am setting the start to a literal 12f. I am not changing A4NetStartY itself, because other layouts probably share it and moving it would shift them too.

A4NetC1PageEndY1 is computed from the start, so it becomes 278 without any other edit. I am also rewriting its summary so it no longer claims 126 and 392. A test should check that the C1 page start and end Y are 12 and 278, and that they match the double-sided values. I should also check any code that assumed the old 126 offset on C1 pages.